A short status reply from the fiscal printer currently crashes parsing. SMPrinterData, and the other reply parsers, throw an uncaught IndexOutOfRangeException when a line is missing. They should instead stop quietly and keep the fields already read, just as they already do for short lines.

The SMPrinterData constructor splits the reply on newlines, skips index 0 and reads the lines that follow. Its only handler is for ArgumentOutOfRangeException, which covers a Substring on a short line. A reply with fewer than four lines makes the array index itself fail. That raises IndexOutOfRangeException, which passes the handler and reaches the caller after some fields are already set. The doc comment even records this as the current behaviour. I want a missing line treated the same way as a short line, so I add a second, empty catch for IndexOutOfRangeException next to the existing one. I do not add length checks before each index, because that would scatter guards through every parser. I also update the summary to say that fields set before the missing line are kept.

The same gap exists in the sibling parsers (SR, SS, CW, the status and module parsers), so I give them the same catch and fix their comments. Other exception types should stay uncaught, though. For example, a KeyNotFoundException from a dictionary lookup must still reach the caller. A test should feed a reply of two or three lines and check two things: the constructor returns without throwing, and the early fields hold the parsed values while the later ones keep their defaults.